Three report indicators compute the wrong values. Average resolution time reads the averaged ResolutionTimeFact as hours, yet the value is stored in minutes, so the formatted days/hours/minutes are far too large. The on-time reaction percentage and the re-open percentage both count tasks "completed on time" instead of what their names promise. Please make average resolution time treat the value as minutes, make the on-time reaction percentage count reactions that are not overdue, and make the re-open percentage count reopened tasks.

In the average-resolution branch, the code rounds the average of ResolutionTimeFact to one decimal. It then builds the TimeSpan with FromHours and switches to the "д." day format when the raw number is above 24. ResolutionTimeFact is in minutes, so I need FromMinutes. The day threshold also has to move off the raw value: with minutes, comparing time__ against 24 would push anything over 24 minutes into the day format. Checking timeWork__.TotalHours > 24 keeps the intended meaning. The first element of the tuple stays time__, the raw minutes value. I'll fix the comment so it says 1530 minutes becomes 1 day, 01 hour and 30 minutes. What the code does when the value is 24 hours or less sits further down in the method and needs a look to make sure it also reads a minutes-based TimeSpan correctly.

Both percentage branches look like copy-paste. Each one counts GetIndicatorQueryByName over tasks pre-filtered with ReportTypeEnum.CompletedOnTime. For on-time reaction I'll compute totalReaction minus the count from PreFilterData with ReportTypeEnum.OverdueReaction. That gives the share of reactions that were not overdue, and it reuses a filter that already exists. For re-open, the numerator becomes GetIndicatorQueryByName(dc, "ReOpen", tasks, interval).Count(). It should probably match whatever query produces totalReOpen, which I still need to confirm. The existing zero-denominator guards stay as they are.

Tests should check that 1530 minutes formats as one day, one hour and thirty minutes, that a value of about 30 minutes does not go into the day format, and that the two percentages come out right for a small mixed set of overdue and reopened tasks.